A property getter in the image code stores its result in a local variable misspelled "toltalColorSaturation". The typo makes the code harder to read and search. It should be spelled correctly, as part of a wider cleanup of misspelled or cryptic local names, and behaviour must not change.

The getter sets a double local to 0.0. It passes that local as the out argument to GetPropertyDataWithID for DPP_MWPROP_WHITE_BALANCE_CORRECTION_LEVEL. If DPPMWare.IsError reports a failure it returns null; otherwise it returns the value. The only problem is the local's name, "toltal" for "total". The variable is local, so renaming it to totalColorSaturation touches only its declaration, the out argument and the return. Nothing outside the getter can see it, so no callers or serialized names are affected. The same cleanup also fixes names in other files, such as recipem, finded, tmp_strInfo and num/denum.

The local is named for colour saturation, but the property ID refers to white balance correction level. It is unclear whether the name or the ID is right. I keep the rename to the spelling, because changing which property is read would change behaviour. That mismatch probably deserves its own look. No new test is needed. The build, and any existing test that reads this property, should give the same value on success and null on error.